After a file is added to the scan list, the code that enables the Remove, Remove All, Move Up, Move Down and Merge buttons is cluttered with casts to Control that do nothing. The same happens elsewhere in the project. These redundant casts should go so the code reads plainly, with no change in behaviour.

When a file name is added to m_filePath and DisplayFiles runs, this block turns on five buttons on m_objScanPresenter: btn_Remove, btn_removeall, sysButton_moveup, sysButton_movedown and btn_merge. Each one is cast to Control before Enabled is set. Enabled is a Control property, and these buttons are probably Control-derived already, so the cast does nothing. It only adds noise and suggests the field types are unusual. I still need to confirm the declared types on the presenter so that dropping the cast compiles. Other spots in the project have the same kind of noise: string casts on Common.AppName, int casts on Convert.ToInt16 and decimal.ToInt32, explicit null casts in the MergeProcess constructor call, and ToString on a string. I'm cleaning those up in the same pass.

I'm keeping these edits purely cosmetic. Two of them need care. The null arguments to MergeProcess need a check that no overload becomes ambiguous. The int-to-float assignment for WebPOptions.Quality is an implicit conversion and should behave the same. No test should change. A build plus a quick manual check that the five buttons become enabled after adding a file is enough.